DriveHealthService declares its own CreateFileW import and opens the physical drive with bare numbers for the access mask and the disposition. StorageBenchmarkEngine already has that import and those constants. The drive-opening code should use the shared definitions so the call reads clearly and the duplicate import goes away.

StorageBenchmarkEngine declares CreateFileW together with the GenericRead, GenericWrite and OpenExisting constants, but all of them are private. DriveHealthService therefore carries its own CreateFileW DllImport with shorter parameter names. It also passes 0xC0000000u and 3 as magic numbers, with a comment that explains only the share mode and the disposition. Both files describe the same Win32 call, so keeping two copies only invites drift. I plan to widen the engine's CreateFileW and those three constants from private to internal. The health service can then pull them in with a using static on StorageBenchmarkEngine and drop its own declaration.

I prefer this to moving the interop into a new native-methods class because it touches the fewest lines. The other constants, such as CreateAlways and the overlapped and no-buffering flags, can stay private because nothing outside the engine needs them. GenericRead | GenericWrite equals 0xC0000000 and OpenExisting is 3, so behaviour does not change. One thing to check is that the signatures match: the SafeFileHandle return and the parameter types and order should line up with the engine's declaration, which I expect since both are the same Win32 call. Beyond that, a build and a smoke test that the NVMe health read still returns data are enough.